Resizing the replayer window by its width doesn't stick: dragging the side edge snaps the width back, because width keeps being recomputed from the unchanged height. Width changes should drive the height and height changes should drive the width, so the content keeps its aspect ratio either way.

In `OnRenderSizeChanged`, after the early-return guard, the code tests `sizeInfo.WidthChanged`. When it is true, it sets `base.Width` from the new height: (height − `_headerAndBorderHeight`) × `aspectRatio` + 2 × `_horizontalBorderWidth`. So a width drag is overwritten with a value taken from the old height, and the user's change is lost. The other branch, probably the one that sets height from width, then runs only for height-only changes, which is also the wrong way round. Negating the condition makes a height-only change compute width and a width change fall through to the other path. That is less churn than swapping the two branch bodies, and the doc comment gets corrected to match.

When both dimensions change at once, for example on maximize, `WidthChanged` is true, so height follows width. That seems reasonable. A test should set only the height to 440 with ratio 1.5, header 40 and border 5, and expect width 610. It should also set only the width and check that the width stays as set while the height is recomputed.